When a 3D polyline file from CALCDEM ends on a point line, that last point is lost, so the final polyline on the terrain layer comes out one vertex short. Every point in the file should be drawn, including the one on the last line.

The reader in melmero goes through cdlines3D.txt one line at a time. A separator line closes the current polyline. Otherwise, a separate `else if (sr.EndOfStream)` branch runs whenever the line just read is the last one. That branch adds currPoly to polylines but never splits that line on ';', so the last vertex is skipped. The parsing and the end-of-stream check are written as alternatives when both should happen. I'll move the EndOfStream check inside the point branch, after the split, so the last line's point joins currPoly before the polyline is stored. This keeps the "only if not empty" guard and the index reset. A file that ends on a separator still goes through the separator branch as before.

The test needs a file with no trailing separator: two polylines split by "newpoly", the second ending on "10;5;4". Running Draw_CALCDEM_3Dpoly on its own needs a helper that builds a DotSpatialLoader on a folder and invokes one step. The test should check that CD-PS-TERRENO holds exactly "0,0,1 10,0,2" and "0,5,3 10,5,4".